Choosing a suggested place can freeze the app. Code on the UI thread waits on a place's Location lookup, but the lookup needs that same thread to finish, so it never completes. Separately, when the details lookup answers with a non-OK status such as NOT_FOUND, the code crashes instead of treating it as "no location". A lookup should always complete, and a place with no coordinates should give null, the same result as a failed request.

GetJsonGoogleApiResult awaits _http.GetAsync and ReadAsStringAsync, and GetLocation awaits GetJsonGoogleApiResult, all without ConfigureAwait. So every continuation goes back to the captured synchronization context, which is the UI thread. Place.ToLocation blocks on Location.Result, and when that runs on the UI thread the continuation can never be scheduled, so it deadlocks. Adding ConfigureAwait(false) to all three awaits lets the whole chain finish on pool threads. Nothing after those awaits touches UI state: it only parses JSON and builds a LatLng. The other way would be to make every caller async, but callers like ToLocation are synchronous, so it's simpler to fix this at the source. I'll document the threading promise in the summary so nobody takes it out later.

The second problem is in GetLocation. It indexes jsonResult["result"]["geometry"]["location"] without checking anything but jsonResult itself for null. A NOT_FOUND reply has no "result" key, so the next indexer gets null and throws. I'll check jsonResult["result"] for null and return null in that case, the same as a failed request. Once that's possible, ToLocation must return null instead of locking on a null Result. The activity-starting check also needs to require RanToCompletion and a non-null Result, not just IsCompleted.

Tests should use a local fake Places API. One case delays the details reply while the caller blocks on Location, and it must still complete. Another answers NOT_FOUND and expects a null location with no exception, and no separate results activity.